In UrlregToClipboard and ReportToClipboard, the list that collects the selected lines is named just `s`. That name says nothing about what it holds and makes both methods harder to read. Give it a descriptive name that shows it is the lines being exported, and leave what both methods do exactly as it is.

Each method does the same thing. UrlregToClipboard collects the selected items from OutListUrls, and ReportToClipboard collects them from XmlriverLogs. Each builds a List<string> named `s` from the items' ToString values. If tofile is false, it joins the list with "\r\n" and puts it on the clipboard, then returns. Otherwise it passes the list to Sqlite.WriteFile with the title "Список сайтов" and false. The only problem is the name `s`, which reads like a single string when it is actually a list of lines.

I will rename it to `lines` in both methods and change nothing else. That keeps the join separator, the WriteFile arguments and the early return as they are. I could pull the two near-identical methods into a shared helper. I'm leaving that out so this stays a pure rename that is easy to review. The variable is local, so no other code needs to change. A check only has to confirm the clipboard text and the file output come out the same as before.